Several source files in the LibSVC layer carry `using` directives for namespaces that nothing in the file references. This makes dependencies look wider than they are and adds noise to reviews. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file imports LibCONSTANTES.GENERAL, LibSVC.TransactionsBDD, LibMETIER.Infrastructures and LibSVC.Rencontres, but nothing in its body seems to draw on them. Other imports such as LibSVC.Recompenses, LibMETIER.Recompenses and LibCONSTANTES.IHM are probably used, so they stay. The same kind of clutter appears in the messaging service files under LibSVC.Messageries, for example imports of LibMETIER.Championnats, LibBDD.Stats and LibMETIER.Calendriers. So I am doing this as one sweep across those files rather than piecemeal.

Removing a directive is only safe if no type or extension method from that namespace is resolved in the file. Extension methods are the easy case to miss, so I let the compiler decide rather than relying on the IDE's greying. Ambiguity could also shift if a removed namespace held a same-named type, and dropping imports can redirect resolution, not only narrow it. There is nothing to unit test here. The check is that the solution still builds with no new errors or warnings and that existing tests pass unchanged.